The UI test script cannot get past a step whose action opens a modal window, such as the save-file dialog behind an export or print. The action runs inside the timer tick, so the tick never returns while the dialog is open. Nothing can answer the dialog, and the run either hangs or times out. I want a step's action to be able to open a modal form and have the next step act inside it. A failing action or a missed step should still end the program cleanly and log the error. Tests also need simple ways to run an inquiry on the range dialog, read the resulting history rows, and answer or cancel the save-file dialog.

Today Run starts a 100 ms timer and calls mFrmSK5031.Main. On each tick the timer checks the current step's condition and, when it holds, advances i, resets t0 and calls the step's action right there in the handler. Everything but the end check sits in one Try. Any exception other than StopApp goes into Log("error"), and then blnStop is set and StopApp is thrown so Main unwinds. When the steps run out, the tick waits until Application.OpenForms is empty and then throws StopApp, because under Mono a main form closed from its Shown never quits its loop on its own.

The trouble is the synchronous call. If an action presses a key that opens a modal form, the tick handler is stuck inside ShowDialog, and further ticks do not play the next step in that form. So the step that should fill in the save-file dialog never runs. I will make the tick post the action and return. I will create a plain Control with CreateControl so it has a handle on the UI thread, and call BeginInvoke on it. The action then runs from the message queue. A ShowDialog inside it runs a nested loop, and the timer keeps ticking there. Calling the action directly from a separate one-shot timer would also work, but posting through a handle keeps the order simple and uses the existing loop.

Posting needs a guard. A flag, blnPending, is set when the action is queued and cleared as the posted delegate begins. While it is set, the tick does nothing, so the next step cannot be tested before the previous action has even started. It is cleared before act.Invoke, not after, on purpose: the action may sit inside a modal loop for the rest of the scenario, and the next steps must be able to run meanwhile. The end condition now also requires that nothing is pending, so that a final action which closes the last form is not skipped.

Errors change shape. An exception from the posted action no longer escapes through the tick, so the posted delegate catches it, logs it unless it is StopApp, and sets blnStop. The next tick throws StopApp, which unwinds through any nested modal loop and out of Main, where Catch When blnStop swallows it. The 30 s timeout likewise just logs "step i not reached" and sets blnStop, leaving the throw to the top of the next tick. After Main returns I will stop the timer. The harness probably runs several scenarios in a row, and a leftover timer would otherwise keep ticking and throw into whatever runs next. The existing check that logs "the program ended at step i" stays as it is. I will also add a debug line, turned on by SK5031_TEST_DEBUG, that writes each tick's step index and open forms to stderr, because a hung modal is otherwise invisible.

For the new scenarios I will add helpers. One fills the dates, brand and style on gFrmプリント範囲 and presses F12. One joins gdtbMain's rows into date, KUBNNm, TENPO, SUB and the four quantities plus Z_KOSU as integers. One detects the file dialog as a top form named DialogForm, and one answers it. The answering helper reaches through the form's private owner field into FileDialog's fileNameComboBox, openSaveButton and cancelButton. Those names are probably Mono's internals, so it is tied to that runtime, which is what these tests run on.

The tests should pin down three things. A scenario where an action opens the save dialog and a following step answers it, both with a name and with cancel, and the program then ends with no error. An action that throws, leaving its message in the error log and stopping the run. A condition that never holds, producing "step n not reached" rather than a hang.